The save-mode enum GRezimObjEnum now uses the members save, insert and update, with save as the auto mode. This save method still refers to the old Auto, Insert and Update members, so it no longer matches the enum and the server fails to compile. It needs to use the current member names and keep the same behaviour.

This save routine sets Rezim from the caller and trims key values. If the mode is the auto value, it runs DbTestExists and switches to insert when the row is missing, otherwise to update. When the mode is insert, it sets the local insert flag, which later goes to DbSave_ginhobj. All of this is written against GRezimObjEnum.Auto, Insert and Update. The enum now exposes save, insert and update instead, so these references need to follow it. The same rename is going through the other server classes with similar resolve-then-branch blocks, though one resolves by an empty key instead of DbTestExists.

I'm renaming only, with no alias or translation layer, because every caller moves together. The logic has to stay exactly as it is: trim before the existence test, save resolving to insert or update, and the insert flag driving defaults and the history record. I still need to check for any remaining uses of the old names elsewhere in this file. A test should confirm that save on a missing key inserts, save on an existing key updates, and the history record gets the matching insert flag.